When the server can't be reached, every failing request opens its own "server error" popup. After the title scene reloads and its requests fail again, popups pile up on top of each other. There should be only one connection-error popup on screen at a time.

Today a connection error arrives with code 0. The code == 0 branch always creates the "PopupOnlyOK" server-error popup. The recording step then sets CurrentErrorCode to 0 and adds it to listErrorCode. But 0 is also the "no error pending" value. So recording a connection error leaves the guard open, and the next failing request opens a second popup, then a third. I will make the branch fire only when CurrentErrorCode is still 0. I will also record a connection error as -1 rather than 0, so the first one closes the guard the way other codes probably do. I prefer this to adding a separate flag, because CurrentErrorCode already serves as the marker.

Where CurrentErrorCode gets reset when the popup closes still needs a look. So does any reader of listErrorCode that expects 0 and will now see -1. JSON errors and sign-in failures still return before anything is recorded, so they leave the guard untouched. The test should reload the title with failing requests, wait, and check that exactly one popup line is shown.